The Steam post-back icon handler no longer builds against the current SolneZa SDK. It refers to a `Permission` member, a `ServiceStatus.NotAvailable` value and an `IPostBackMenuIconEventHandler.GetUrl` member that the SDK no longer provides. The bare `Page.PageIconInfo` reference does not resolve either. The Punkbuster handler and other projects are being brought in line with the same SDK at the same time. The Steam handler needs to compile again and keep its behaviour: the CreateFiles permission check, refusing to act on a service whose status cannot be used, the one-per-page startup script, and the confirm text on the icon.

The handler has two entry points that run the same guard sequence. Each gets the selected service and game, then asks for the permission with `service.GetPermission(Permission.CreateFiles)`. If the current user lacks it, the handler throws a `SecurityException` with the access-denied message. If `service.StatusFromDb.ServiceStatus` equals `ServiceStatus.NotAvailable`, it throws with `Message_NotAvailable`. Later, on a full postback, it registers a startup script under the key `Permission.CreateFiles`, wrapped in a 1000 ms `setTimeout`. The parameterless `GetUrl` is declared as implementing `IPostBackMenuIconEventHandler.GetUrl`, and the icon-prerender path casts the sender to `Page.PageIconInfo`.

Each of these references leans on names the SDK no longer resolves, so the fix is to point each one at what is actually available. `GetPermission` accepts a string, and the Punkbuster handler already calls `GetPermission("PunkBuster")`, so I pass the literal "CreateFiles" instead of looking for a replacement constant. I use the same literal as the `RegisterStartupScript` key. That keeps one registration per page, and I update the comment next to it so it names the string rather than the old member. It is worth checking that "CreateFiles" is the permission name the system actually stores, since the check now depends on that exact spelling.

For the status check, the enum I have is `SolneZa.Interfaces.Server.ServiceStatus`, and it has no `NotAvailable`. The Punkbuster handler is being moved to compare against `ServiceStatus.Unknown`, so I use the same fully qualified value for consistency across handlers. I qualify it fully because another `ServiceStatus` type probably exists in the wider project; the SFTP service uses one with `Running` and `Error`. The short name could bind to the wrong enum. This is a change in meaning, not just a rename. Only services whose stored status is `Unknown` will now be refused, so whether that matches "not available" deserves a look. The comment about stopping before anything is written stays as it is.

The interface no longer declares `GetUrl`, so I drop the `Implements` clause from the parameterless overload and leave it as an ordinary public function. It still calls `GetUrl("#000", "#fff")`. The Punkbuster handler removes the clause from both overloads. I need to check the two-argument `GetUrl` in this file too, because if it also carries an `Implements` clause it will fail the same way. Callers that reached `GetUrl` through the interface will need a concrete reference instead, and that also still needs checking.

The `Page.PageIconInfo` cast fails because VB is case-insensitive. Inside this code, `Page` is probably captured by a local `page` variable or a `Page` property, as in `page.ClientScript` and `page.DefaultAjaxManager`, so it does not reach the SDK type. Writing `SolneZa.SDK.Web.UI.Page.PageIconInfo` in full removes that ambiguity without renaming anything. The cast still throws for any sender that is not a `PageIconInfo`, exactly as the existing comment warns.

A test should confirm three things in both entry points. A user without the CreateFiles permission gets the access-denied exception. A service whose stored status is `Unknown` gets `Message_NotAvailable`. On a full postback, registering the startup script twice leaves a single script under the "CreateFiles" key. A further check should pass a `PageIconInfo` sender and confirm its `rel` attribute receives the confirm message.